Heat totals are reported wrongly when a larger reporting unit is chosen. GetConversion scales heat the same way it scales salinity, by 1, 1E3 or 1E6 depending on unitOpts. Heat should always be reported at its base scale, whatever unit option is chosen. Salinity should keep following the unit option.

In GetConversion, SSE (salinity) and TSE (heat) share one case. The base factor is 1E-3 for SSE and 1 for TSE. Then a switch on unitOpts multiplies that factor for options 0, 1 and 2, and it does this for both parameters. Heat should not take that unit scaling, so a user who picks option 1 or 2 gets a heat total that is off by the chosen power of ten. I can't confirm from here what scale heat is actually stored in. Probably the caller already handles its unit, which still needs a look.

The smallest fix keeps the shared case and feeds the switch 0 whenever the parameter is not SSE, so heat always falls into the multiply-by-1 branch. Splitting TSE into its own case would also work, but it would duplicate the base-factor setup for no gain. I'll also add "except for heat" to the summary comment. A test should check that TSE returns 1 for unitOpts 0, 1 and 2, and that SSE still returns 1E-3 times the option's scale.